The size handler that keeps the right-hand panel of the editor's split pane within its width limits is hard to read. Its lambda parameter names are misleading and its width variable is cryptic. It should be clearer to maintain, with resizing behaving exactly as it does now.

When `hpaned1` is allocated, the handler computes the right-hand width as the pane's allocated width minus `Position`. It compares that value against `MinSize` and `MaxSize`, and if it is out of range it sets `Position` from the window's own allocation width. The lambda's parameters are named `e` and `a` in that order. That reads backwards from the usual sender-then-args convention and suggests `e` is the event args. The local `rw` also says nothing about what it measures. Neither parameter is used in the body, so I can swap the names to `(a, e)` without any effect. I also rename `rw` to `rightWidth` so the comparisons explain themselves.

I keep this purely cosmetic. The comment notes that the clamp uses the window width rather than the pane width, and that choice still needs a separate look. I leave the assignments to `Position` untouched so behaviour stays exactly as it is. A check only needs to confirm that the handler still compiles against the `SizeAllocated` delegate. It should also confirm that resizing clamps the right panel the same way as before, for example using the case described in the existing comment.